In the Digital Write form's setup code, a local variable called imageSize holds a bitmap, not a size. A comment also claims every output with a zero use count is re-enabled, which overstates the loop. Both mislead readers and should describe the code accurately.

The constructor copies Resources.Digital_Write into a Bitmap named imageSize, takes an HICON from it, disposes it and assigns the icon. The name suggests a dimension, so I am renaming it to bitmap. That matches how the RGB LED form names the same pattern, and the name now says what it holds. Behaviour does not change: the same object is created, used for GetHicon and disposed, all in the same order.

The comment before the re-enable pass says any output with a zero use count is enabled again. The pass that follows only covers outputs 1 to 6, so I am narrowing the comment to say exactly that rather than editing the code. Whether outputs 7 and 8 should get the same treatment is a separate question that needs its own look. Since nothing functional changes, a test only needs to pin down that an output in 1 to 6 with a zero use count ends up enabled after the earlier disabling checks.